After buying the backpack or the Europe ticket from the game selection screen, the "/1" stats counter that should update does not. Both purchase paths in the machine unlocking manager write to GUI text fields named for luggage and a generic ticket, which no longer match the fields on the game selection GUI. The backpack purchase should update the backpack stats text, and the Europe ticket purchase should update the Europe ticket stats text. This way the player sees the count change right away, and the code builds against the current GUI behaviour.

Both unlock paths run only when the current scene tag is "GameSelection". Each one finds the GameSelectionGUIBehavior under the main camera, takes the TextMesh from one of its stats-text objects, and sets its text to the obtained count followed by "/1". It then looks up the purchase button ("Backpack_Purchase_Button" or "Ticket_Europe_Purchase_Button") so that button can be hidden. The backpack path reads `luggage_stats_text` and the Europe ticket path reads `ticket_stats_text`. Those names are probably left over from before the GUI behaviour was split into per-item fields. The fields the GUI behaviour should expose are `backpack_stats_text` and `ticket_europe_stats_text`. I still need to confirm that those are the exact public field names there and that they are assigned in the scene.

The fix is a rename at both sites. The backpack path should use `backpack_stats_text`, and the Europe ticket path should use `ticket_europe_stats_text`. I'll rename the local variables to match so each one clearly refers to its own item. I could add a fallback that searches for the text object by name, but that would hide wiring mistakes and break the pattern the rest of this file follows. The value written, the button lookup and the hiding logic all stay the same.

If other ticket types gain their own stats fields later, their unlock paths will need the same treatment. I should search the project for any remaining uses of the old field names. A check should cover two things in the GameSelection scene. Buying the backpack sets the backpack stats text to "1/1". Buying the Europe ticket sets the Europe ticket stats text to "1/1" and leaves the other counters untouched.